Looking up a company in the GUS registry with no NIP (a null value) crashes with an exception while the lookup request is being built. It never reaches the registry. A missing NIP should instead go through the normal lookup path, so that callers get the usual result rather than an unhandled crash.

The lookup logs in by posting the GUSKey setting to the Zaloguj endpoint of GUSUrl, which returns a session id. It then builds a DaneSzukaj request by appending Uri.EscapeDataString(nip) to the query string and sends the sid as a header. Uri.EscapeDataString throws ArgumentNullException when it gets null, so a null nip fails after the login but before the DaneSzukaj request is made. I could add an early-return guard, but the result shape and the surrounding error handling aren't fully clear to me. So the smallest change is to coalesce nip to an empty string at that call. The request still goes out as nip= and the existing response handling decides the outcome.

An empty or whitespace NIP then probably gets back whatever the registry returns for no match. I still need to check how that response is parsed. Callers elsewhere may also pass null, so they need a look too. A test should pin down that a null nip no longer throws ArgumentNullException and yields the same result as an empty string.